The scene-restore loop that recreates saved coins uses names that mislead readers. The saved-position list is called as if it held meteors, each entry is named like a transform, and the progress counter is named like an index. Similar vague names (temp, coin_lList1) appear in related classes. Rename them so the code says what it does, with behaviour left exactly as it is.

When the game state switches to GameUI, the loop loads the "pos" list from SaveData. If the list is null or empty, it calls CreateCoinStart. Otherwise it walks each SavePos entry, skips any whose objectName is "Pebble_1", calls CreateCoin for the rest, and pushes the loading bar to 0.5 plus 0.5 times the number restored so far over count. The logic is fine, but the names are not. list_meteor holds saved positions, tran is a SavePos rather than a Transform, and indexA counts restored objects rather than indexing anything. I'll rename them to savedPosList, savedPos and restoredCount. I won't restructure the loop: keeping the branches, the Pebble_1 filter and the progress arithmetic identical keeps the risk at zero. count is only used as a divisor inside the non-empty branch, so it cannot be zero there.

I'll apply the same idea nearby. In Canvas_Loading, _temp becomes _step. In Basket, temp becomes direction. In PrestrainManager, the public coin_lList and coin_lList1 become coin1List and coinList. Because those fields are public, any other scripts or serialized scene data that refer to the old names still need a look. After the change the project should compile cleanly. A run-through should show the same coins restored and the same loading-bar progression as before.